When a table representation holds a null cell in its cell list, serialising it writes a sequence header announcing more cells than are actually written. The reader then goes out of step. The announced count should match the cells actually emitted, so that tables with null cells round-trip correctly.

Right now the serialiser writes the input, output and annotation string sequences, then calls PutSequenceARGHeader with SeqCell.Count. The loop that follows skips any null entry in SeqCell and writes nothing for it. When the list holds a null, the header therefore promises more entries than follow, and whatever reads the stream consumes bytes belonging to the next field. I could write a placeholder for null cells instead, but there is no obvious empty representation to use, and the reader would have to understand it. Counting the non-null cells first and passing that count to the header keeps the wire format unchanged and leaves the write loop as it is.

The deserialiser probably needs a look too. It will no longer see positions for nulls, so indices shift. That is probably acceptable because nothing was being written for them anyway. A test should serialise a SeqCell that contains nulls, including one with only nulls, then read it back. It should check that the cell count equals the number of non-null cells and that the fields after the cells still decode correctly.